When the player reaches the goal, the next level loads immediately instead of showing the "level complete" image and waiting about three seconds. The pause should happen so the player actually sees the completion screen, and the score should carry over intact to the next level.

In HUDscript, Update adds Time.deltaTime to CountTime while LevelCompleted is true. Once CountTime exceeds 3, it saves playerScore to PlayerPrefs and loads the next level. The level-complete method sets LevelCompleted and LoadLevel but never resets CountTime. An existing comment says CountTime starts at 100, so the wait only happens if it is first reset to 0. Today the threshold is already passed on the first frame and the level switches at once. The fix is to set CountTime to 0 in that method and remove the comment, which no longer applies. I prefer this to changing the field's initial value because resetting when the level completes guarantees a fresh three-second wait every time, whatever the counter held before.

For the test, I want it to reach the goal on level 1 and check that the score is 1000 and the completion sound plays. It should confirm that at 2.9 seconds the level is still 1 and the LevelComplete sprite is enabled. At 3.1 seconds the level should be 2 and the score still 1000. Because the score is read back from PlayerPrefs, the test constructor should zero PlayerScore so state doesn't leak between tests.